After a performance-log read (log 1 to 10) finishes, Adjust is started for the upload sequence, but the list view is never refreshed afterwards. The list should be filled once Adjust has run and READY comes back, so users see the adjusted results. If Adjust fails to start, the sequence should not get stuck waiting for a refresh that will never come.

Today, in the SEQ_READY case, when blnReadActivePerformanceLog1to10 is set and blnDoAdjustPerformanceLog1to10 is not, I set the adjust flag, call Adjust on objCurrentSequence, and then clear both flags before leaving. So the adjust flag is only true for the length of that call. The else-if branch that calls FillListView can only run if READY arrives again while Adjust is still running, which effectively means it never runs. The READY that follows Adjust finds both flags false and does nothing.

I'll keep blnDoAdjustPerformanceLog1to10 set after a successful start, so the next READY, raised once Adjust completes, goes to the FillListView branch. That branch then clears both flags. The read flag is still cleared right after starting Adjust, as it is now. If Adjust returns something other than SeOK, I clear the adjust flag right away, because no completion will come and the next READY must not fill the list by mistake. A test should check three things. READY after ACTIVE starts Adjust exactly once. The following READY calls FillListView exactly once and resets both flags. A failed start leaves both flags false. The comments need updating to describe the new lifetime of the flag.